Wholesale price levels saved for a product do not stick to that product. Goods ids with leading zeros, such as "000001", come back with no price tiers after saving. Each product's five wholesale tiers should be stored under exactly the goods id being edited, so later lookups find them.

The save routine first deletes the existing tier rows using the `_goods_id` parameter. It then inserts a row for each data row, in both the SQL CE branch and the SQL Server branch. For the `@goods_id` value of that insert, it reads `dr["goods_id"]` and passes it through `MyConvert.CVDouble`. Goods ids are strings padded with zeros. Converting "000001" to a number gives 1, so the new rows are probably written under an id that no longer matches the product. The delete and the later reads use the real id, so they never see those rows, and stray rows probably pile up under the mangled id. The old comment even notes that the id comes from the row rather than from the delete parameter.

I will bind `_goods_id` in both branches, so the delete and the insert always agree. That is better than binding the raw row value as a string, because the grid row may carry an empty or stale id. Nothing about the decimal price and quantity bindings changes. A test should save tiers for "000001", read them back under "000001" and check the values. It should also save twice and confirm that the tiers are replaced, not duplicated.